The timesheet grid fails when no detail table is bound: the page script gets an empty value where the grid's data string belongs, and reading the row count fails outright. Cell values that contain characters such as < or & are treated as markup instead of showing as plain text. Column headers whose display names contain quotes or apostrophes break the header list and stop the grid from loading. I want the grid to render in all of these cases: an empty grid with its headers when there is no data, literal text in cells, and any header name shown as written.

Right now the grid control builds one onload script that calls jqGrid with datastr set to JsonDataSource, colNames set to LayoutJson, colModel set to JsonColumns, and rowNum set to DtDetail.Rows.Count. JsonDataSource checks DataSource for null and returns an empty string if it is missing. The same DataSource check guards the EMP_NAME handling in both the header builder and the column-model builder, and each of those then dereferences DtDetail. The code actually reads DtDetail, so DataSource is the wrong thing to test. If the two can differ, the guard passes and DtDetail.Columns fails, or the guard fails and EMP_NAME is dropped even though the table has that column. I will switch all three checks to DtDetail.

The empty-string fallback is also a problem in itself. Putting an empty string into the script produces "datastr:,mtype:", which is a syntax error, so the whole script fails and the grid never appears. Separately, DtDetail.Rows.Count in the onload script throws before any script is produced when there is no table. I could make JsonDataSource return a valid empty payload. However, its comment says it returns an empty string, and other callers may rely on that meaning "no data". So I will keep its contract and substitute a local default at the point where the script is built. The default is an empty jsonstring payload with total and page of 1, zero records, and an empty rows array, and rowNum falls back to 0 when DtDetail is null. With that, the grid still renders its headers and pager with no rows.

In the row JSON, the non-virtual branch passes the raw cell value to JsonText. That keeps the JSON well formed, but jqGrid renders cell text as HTML, so a remark holding < or & is read as markup. I will trim the value, HTML-encode it, and then pass it through JsonText, so the encoded text is what gets escaped for JSON. I will leave the other branches in that loop alone. Those with special formatting still need a look to decide whether they ever carry free text. Editing is a side effect to consider. If the edit form shows the encoded entities and sends them back to SaveTimeSheet, a stored value could end up double-encoded. That path needs checking.

The header names are placed inside single-quoted literals straight from DISPLAY_NAME with only ToTrim. One apostrophe in a name such as "Supervisor's Note" ends the literal early and breaks colNames. I will run every header name, including the EMP_NAME name taken from the Layout lookup, through JsonText. One open question is whether JsonText escapes single quotes as well as double quotes, because the header literals here use single quotes. I need to check that, and also whether it trims the way ToTrim did, so headers stay exactly as they look today.

The header and column-model builders have to remain parallel. The comments stress that colNames and colModel must be the same length, with EMP_NAME placed right after EMP_NO in both. Because the same DtDetail condition now controls the extra EMP_NAME entry in both places, they cannot fall out of step.

Tests should cover several cases. Rendering with a null DtDetail should produce a script with the default empty payload and rowNum 0, with no exception. A cell containing <b>&amp; should come out encoded, and the row JSON should still parse. A display name containing an apostrophe and one containing a double quote should each produce a valid colNames array. When DtDetail has an EMP_NAME column, colNames and colModel should have the same length, with EMP_NAME directly after EMP_NO.